The floor light tests each build the same panel by hand: a "Floor Light" object at the same position with a TriggerBase, a FloorLightPanel, a MeshRenderer and the same intro and outro curves. The only difference is whether the panel changes on its own. Keeping two copies of this setup in step is error-prone, and it hides what each test actually varies. I want both tests to build their panel from one shared place, with the auto-change choice as the visible difference between them. Test behaviour should not change.

Both tests in FloorLightTests open a LevelRun and then run the same Host.Build block. That block makes the "Floor Light" object at (2, 0, -3) through ExampleLevel.Make, adds a TriggerBase, adds a FloorLightPanel, gives it a MeshRenderer, and sets m_curveIntro to Curve(0f, 1f) and m_curveOutro to Curve(1f, 0f). The delayed-event test also sets m_autoChange to false. The cycling test never sets m_autoChange at all, so it depends on the component's default.

I'll move the setup into a static helper that takes the auto-change flag and returns the panel. The flag is the one setting the two tests differ on, so making it the parameter means each call site states what it relies on. The cycling test will pass true. That is only equivalent if the field's default really is true, which the test's expected on/off cycling suggests. I'll check the field's initializer before relying on it. Setting the flag explicitly is also sturdier: if the default ever changed, the test would not quietly change meaning. The helper still builds inside Host.Build and returns the panel after the build, just as the inline code captured it into a local. It must run inside the test's using block, after the LevelRun exists, so the call sites stay where the old blocks were. I'm doing the same thing to the echo tests' duplicated wall, lamp and block setup, so the two files stay alike.

No new test is needed. The existing assertions on the on_light_on and on_light_off events pin this down, and both tests should pass unchanged. A failure in the cycling test would most likely mean the default for m_autoChange was not what I assumed.